In the Capture One Live sharing popup, two paths leave the UI stuck. First, after a project (Album or Favorites) is created successfully, the "start new sharing" options stay disabled until something else re-enables them. Second, when loading more sessions fails, the "loading more" indicator stays on even though the list shows the error state. Both should recover to a usable state on their own.

Before a request is sent, StartNewSharingDeactivated disables the sharing options. The failure callback turns them back on. For collections, UpdatePopupBasedOnQuota re-enables them on success. The project path's onSuccess, built for ProjectType.Album or ProjectType.Folder, only resets CurrentFolder to m_placeholderCollectionMenuItem, because creating a project returns no quota. Nothing turns the options back on there, and the existing comment says so. I'll call StartNewSharingActivated inside that same ExecuteOnMainThread block, right after resetting the selector, and update both comments to match. I'm not routing the project path through UpdatePopupBasedOnQuota, because there is no quota to pass to it.

The session list failure callback sets SessionListStatus to Error and ActiveSessionsLabel, but it never clears IsSessionListLoadingMore. If a "load more" is in flight when the error arrives, the spinner stays on. I'll set it to false at the start of that error block, on the main thread.

Tests should check three things. After a successful Album or Favorites project creation, the options are enabled again and the selector is back on the placeholder. A failing session list request leaves IsSessionListLoadingMore false with status Error. The collection path should probably be checked as unchanged.